When ExifReader is given an empty file by name, it throws "Stream length cannot be 0." but leaves that file open, which keeps it locked. The empty-stream error should stay the same. Any stream the reader was working with should still be cleaned up when that error is raised.

Right now the constructor checks stream.Length == 0 right after the null check and before the CanSeek check. That is before the try block where _stream and _reader are set and where the JPEG start-of-image marker (0xFFD8) is read. The comment I am adding says an empty file opened by name should also be closed. So the cleanup for that case probably lives in the failure handling around the try, most likely a path overload that opens a FileStream and passes it in. An exception thrown before the try skips that cleanup and leaves the handle open. I still need to confirm exactly how that overload hands its stream over.

The fix is to move the length check inside the try, after _stream and _reader are assigned, so the existing cleanup covers it. I don't want to add a separate dispose call at the early-throw site, because that would duplicate the cleanup logic. The ordering changes slightly. The CanSeek check now runs first, so an empty stream that cannot seek reports InvalidOperationException instead of ArgumentException. That seems fine, since Length on such a stream may throw anyway.

A test should open a zero-byte file by path and expect the ArgumentException with the same message. It should then check that the file can be deleted or reopened with exclusive access, to prove the handle was released.